Dodge and critical hits almost never trigger in combat. A character with a dodge or crit chance of 1, meaning certain, only gets about a 1% chance. Dodge and crit should fire with the probability the stat actually describes, so that balance values behave as designers expect.

In `CalculateDamage`, the dodge chance is `_dodgePercent` minus the attacker's `_antiDodgePercent`, and the crit chance is `_critPercent` minus `_antiCritPercent`. Each result goes straight into `ctx.RandomBool`. These stats are fractions, where 1 means always. `RandomBool` probably takes a percentage on a 0–100 scale, so a full chance comes out as roughly one in a hundred. I'll multiply each difference by 100 at the call site. Changing `RandomBool` itself or rescaling the stored stats would also work, but both would reach other callers and data I would have to check first. The `> 0` guards stay, so zero or negative differences still never roll. Differences above 1 give values over 100, which probably means always true.

The damage tests use oversized values like 200. They need to use 1 to mean "guaranteed" for both `dodgePercent` and the crit boost. The crit case should also set the monster's `antiCritPercent` to 0 explicitly, probably so the outcome is certain. The tests should pin down that a value of 1 always dodges or crits, and that damage then comes out as the tests expect.